The concentric bracings options dialog no longer builds against the REX controls and units library the solution now uses. It still refers to enum members such as UT_Length, UT_Integer, CS_Normal, CT_UNIT, DefaultValue and NONE, which the library no longer provides under those names. The sibling steel code parameter dialogs are moving to the library's current names at the same time. This dialog needs the same treatment so the project compiles again. The max direction tolerance and division point edit boxes should keep validating, converting and committing their values to Data as they do now.

The dialog binds two REX edit boxes to DFM keys. rexEditBoxMaxDirTolerance maps to "MaxTolerance", with a base minimum of 0.0001. rexEditBoxPointDivision maps to "NumOfDivisionPoints". The TextChanged and Leave handlers copy a value into Data only when the box's ControlState reports a valid state and the text is not empty. Tolerance goes into DirectionTolerance. The division count goes into NumOfDivisionPoint, cast to int. The designer code also sets DataType, OnDisableAction and RoundingFractional on each box. Every one of these uses an enum member the library has renamed, so the file fails to compile. It is not a logic fault.

The mapping is mostly mechanical, and it should match what the other dialogs are adopting. Length quantities become EUnitType.Dimensions_Length. The valid state becomes EControlState.eOK; the other dialogs currently use a mix of CST_OK and CS_STANDARD for it. EFractialRound.NONE becomes None. The division count is a plain number, so UT_Integer becomes Other_Number. For the edit box DataType, CT_UNIT is gone, and I'm using EControlType.Double for both boxes. The DFM still does the unit conversion through AddUnitObject, so the box itself only needs to parse a floating value. For OnDisableAction, DefaultValue is replaced by EOnDisable.ReadOnly.

I considered adding aliases or a compatibility shim so the old names keep working. That would keep this file untouched, but it would leave the solution split across two naming schemes. The sibling dialogs are converging on one set of names, so referring to the library's members directly is simpler and keeps all the dialogs consistent. I'm keeping the DFM key strings exactly as they are. The comment above AddUnitObject notes that the handlers read and write through the same keys, so those strings must not drift.

There are edge cases. Switching the disabled behaviour from DefaultValue to ReadOnly probably changes what a disabled box shows: it would keep its current text rather than resetting, so that needs a manual look. Using Double for the division box means a fractional entry could pass the box's parsing. The existing int cast truncates it, as the comment says. Other_Number should still respect the DFM's base range for the division count, given in the comment as 3..100, but I want to confirm that this unit type doesn't convert the number in a way that shifts the bounds. Whether eOK covers exactly the states CS_Normal used to cover also needs checking in the library. If it is narrower or wider, the rule that only valid, non-empty text reaches Data would change quietly.

Anything else in the project that still uses the old member names needs the same update. That likely includes other REX-based dialogs and helper formatting calls that take an EUnitType. The other dialogs' designer blocks and their ControlState checks need the same look.

A test should cover the commit rule for both boxes. Valid text with ControlState eOK updates DirectionTolerance or NumOfDivisionPoint. Invalid or empty text leaves the previous value in place. It should also check that a tolerance at the 0.0001 minimum is accepted and one below it is rejected, and that a fractional division entry is truncated to an integer. Finally, it should cover a disabled box under ReadOnly and confirm it does not overwrite Data.